The purchase order entry form still behaves like the old stock-in sheet. It is written against the retired data layer and field names: 复核标志, ID, 票单号, 单位名称/IME, 毛利点数, 进价, and the 商品_Id and 编辑 columns. So it no longer lines up with the current order model or with the sibling audit and sales-order code.

It should work as a purchase order:
- Drafts are saved before printing, unless the window is read-only.
- Printing produces the purchase order, not a stock-in sheet.
- Only drafts (or unsaved orders) can be deleted, and deleting closes the form.
- Supplier names and purchase discounts come from the current supplier fields.
- Repricing starts from the product's proper stock-in price.

Right now the form decides printing and deletion from the old review flag. Printing saves first only when 复核标志 is not 1. Deleting is refused when 复核标志 is 1, with a message about 票单号 being 已经复核. The saved order is reloaded through dal收发货管理.GetObject with an "ID=" condition, and printing opens frm打印_采购入库单, which is a stock-in sheet and not a purchase order. Deletion goes through dal收发货管理.DeletePiaoInOrder and then merely hides the form. The window state strings are "编辑"/"新增". The last-row focus targets a 商品编码 cell, and the column hidden in read-only mode is 编辑. None of this matches the current order model, which uses 订单票ID, a 状态 string with a draft value, and the 新增/修改/只读 window states that the audit button now checks.

The root cause is that this form never moved to the biz/Parameters layer. I'll switch the reload to biz_Piao_In_Order.Query_oByID on 订单票ID and the delete to Parameters.CaiGou.采购订单.Delete_采购订单. Printing will go through ToPrint.print_采购订单打印 with the order's 订单票ID. The sales-order code alongside is moving the same way: it reloads via a Query_oByID, prints via a ToPrint call, and uses 新增→修改. Following that pattern keeps the two forms consistent. Patching the old dal calls to use new column names would leave this form as the odd one out.

For the print gate I'll use the window state, so anything not "只读" gets saved first. That matches how the audit handler now decides whether there is anything to act on. For deletion I'll test the order's state directly. An empty 状态 means the order has never been saved, and the draft constant counts as deletable; anything else is refused with 票号 and "已经审核" in the message. The ID-zero case still skips the database delete, and _isDel is still set. Since the form now closes with this.Close() instead of being hidden, I still need to check that callers relying on the hidden form or reading _isDel afterwards cope with a closed form. I'll also replace ShowForm.MessageBoxShow with a plain MessageBox.Show.

Supplier selection should fill the name and IME boxes from 名称 and 拼音码, and the discount should read 采购折扣. A 采购折扣 of 0 still counts as 1, so the price stays unchanged. In repricing, the product is looked up by the 商品ID cell text through biz_Goods.Query_oByID. The old code dereferenced the result without a check; I'll skip the row when the lookup returns null. The base price comes from Parameters.ShangPin.售价.Compute_入库价格 instead of the raw 进价, so the stock-in pricing rule lives in one place.

Other things depend on this. The grid must actually have the btn_删除行, 品名 and 商品ID columns, otherwise the read-only setup, the last-row focus and repricing will throw. The 修改 branch still assumes at least one row. The SuperGrid, DateTimeAdv and Editors usings appear to be unused and can go, but the build will confirm that. The button handler keeps its stock-in name, which is harmless, but the summary comment should say it prints the order.

Tests should pin down several behaviours:
- Deleting a non-draft order is refused, while a draft or unsaved order is deleted and the form closes.
- Printing from a read-only window does not save, and printing a new order saves it and moves the state to 修改.
- A supplier discount of 0 leaves prices unchanged, while 0.9 scales them.
- Repricing with a missing product leaves that row untouched instead of failing.